Sign-in never refuses banned, disapproved, pending or locked-out accounts. It reads the account state from what the caller passes in, and that is only the typed name and password. After a successful sign-in, code that reads the current user's roles and cookie also does not get the signed-in account. Sign-in should enforce the stored account's state and leave that account as the current user.

Today the login method checks AccountStatus for Banned, Disapproved and WaitForReview, and Member.IsLockedOut, on the user object handed to it. The callers build that object from the login form, so only Username and Password are filled in. The status and Member checks therefore probably never match, and the method goes straight to Membership.ValidateUser. On success it returns Success and changes nothing else. Callers that then read HiContext.Current.User for roles and the cookie get whatever was there before.

I fetch the stored account by name with GetUser(0, user.Username, true, false) and run every state check against it. If no account comes back, I return InvalidCredentials. I keep the same order of checks, with the state checks still coming before password validation. ValidateUser still gets the typed name and password. Only after validation passes do I set HiContext.Current.User to the stored user, with a null guard on HiContext.Current for calls outside a request. I could instead require callers to pass a loaded user, but every call site would then need changing, and they are easy to miss.

Tests should cover four cases. A stored banned or pending user with bare input gets the matching status. An unknown name gets InvalidCredentials. A wrong password leaves the context user untouched. Success sets it to the stored account.